The stock movement list report form does not build. It reaches the report template name through a resource class path that does not exist, and its designer code sets a panel under a name the form does not declare. The report form needs to compile and load its template into the embedded preview again.

When the form builds its report, it sets report1.Preview to the embedded reppreview control. It then loads the template from Functions.ReportPath() plus global::ima.Resources.rep_stockmovement_list. The generated resource accessors live in ima.Properties.Resources, where rep_stockmovement_list is exposed as a string property, so the reference has to go through that class. I could add a shim class named ima.Resources instead, but that would duplicate the generated accessor, so I simply point at the real one. The "ds_rep" data source name stays as it is, because it has to match the template.

In the designer code, the size assignment targets pnlFilterMenu. The panel the form actually declares is probably pnlLeftMenu, which is the same pattern as the btnEmail1/btnEmail fix in a sibling form. I rename the reference and keep the 23 by 594 size, and I still need to check the base form's declaration. A build, plus opening the form to confirm the template loads, is the real test.